The heat-recovery wheel calculation is hard to read and maintain. Nearly every psychrometric lookup, clamp, absolute value, rounding step and null check goes through opaque InstanceHolder Evaluate calls with slot selectors. Nobody can tell at a glance what a line computes, and the comments only repeat that a value is "passed through" a holder. I want the calculation to state plainly which psychrometric quantity it asks for and which ordinary math it applies. It must give exactly the same results as today, so the code can be reviewed, debugged and changed safely.

Right now the wheel calculation sends almost every step through generic dispatchers. For psychrometrics it calls InstanceHolder081.Evaluate with the psychrometrics object, the arguments and a Slot01 to Slot06 selector. The same pattern appears with InstanceHolder052 for the standard atmospheric pressure and InstanceHolder023 for the two-argument moist-air enthalpy. For plain math it uses InstanceHolder109 with Secondary, Tertiary or Primary, InstanceHolder116 with Slot01, InstanceHolder117, InstanceHolder133, and InstanceHolder054 for the motor drive code check. The comments around these calls can only describe them as "passed through InstanceHolder109 together with 95", which tells a reader nothing about intent.

The fix is to replace each dispatch with the direct call it stands for, one selector at a time. Slot01 becomes GetHumRatioFromRelHum and Slot02 becomes GetMoistAirDensity. Slot03 becomes GetStationPressure, Slot04 GetTWetBulbFromRelHum, Slot05 GetTDewPointFromHumRatio and Slot06 GetRelHumFromHumRatio. InstanceHolder023 becomes GetMoistAirEnthalpy and InstanceHolder052 becomes GetStandardAtmPressure(0.0). For InstanceHolder109, Secondary is Math.Min, Tertiary is Math.Max and Primary is Math.Pow. InstanceHolder116 Slot01 becomes Math.Abs, InstanceHolder117 becomes double.IsNaN and InstanceHolder133 becomes Math.Round with one decimal. The negated InstanceHolder054 check becomes a !string.IsNullOrEmpty guard. I keep the argument order and the existing mapping exactly, so this stays a readability change and not a behaviour change. A few setters are odd next to the method they receive, for example SetEnthalpy fed from the dew-point call and SetSpecificHeat fed from the enthalpy call. Those need their own look and should not be changed quietly here.

I could add a small local helper layer with named wrappers, but that only moves the indirection somewhere else. The framework calls already say exactly what they do. With them in place the comments can say what happens: "capped at 95", "kept at 0 or above, and then capped at the 98.5% value", "rounded to 1 decimal place", "when the duty cycle is not a number".

Edge cases need care. In the duty cycle, Math.Min with a NaN operand returns NaN, so a 0/0 ratio still reaches the IsNaN check and is set to 95. The nested clamp in CalculateMoistureBalance must keep Max inside and Min outside, so a negative sum becomes 0 and is then bounded by the 98.5% saturation value. Math.Round uses banker's rounding by default, and that probably has to match the old holder at midpoints. When transferUnits is zero the noise value is not finite, and rounding does not change that. The motor drive guard must still fall back to 0.37 for a null or empty code, and it keeps TryGetValue from ever seeing a null key. The carry-over factor uses the absolute pressure differential, so its sign does not matter.

The same holders are used outside this method. VentilationUnit's GetTemperatureRise, GetHumidityRise and GetClampedEfficiency need Math.Abs and Math.Min. The rolling resistance helpers need Min, Max and Pow, and the curve cache key clamp needs Min and Max. The season comparison there should be checked against the enum value that actually exists. I also need to confirm the psychrometrics type exposes each named method with the parameter order I use.

Tests should pin the cases above with fixed inputs and compare them to values recorded before the change. That means the humidity percent cap at 95, the moisture balance clamp at both ends, a duty cycle of NaN turning into 95, and the same efficiency for swapped supply and exhaust temperatures. It also covers a carry-over factor that is the same for ±pressure, the noise level rounded to one decimal, and the 0.37 fallback for a null motor drive code. One complete wheel calculation should give the same result data as before.